The FPS counter persists across scene loads, but after a new scene loads its readings go wrong. The figure either stalls or resets its one-second window mid-count. The counter should keep measuring whole one-second windows steadily across scene changes.

The FPS behaviour calls DontDestroyOnLoad on itself in Start. It records timeA and, in Update, counts frames while the elapsed time is at most 1f. Once the window passes, it stores fps + 1 into lastFPS and starts a new window. Elapsed time is measured with Time.timeSinceLevelLoad, which drops back to near zero whenever a scene loads. Because the object survives the load, timeA keeps a large value from the previous scene. The difference then goes negative and stays within the 1f bound for a long stretch, so fps keeps climbing and lastFPS is not refreshed until the new scene's clock catches up.

The fix is to use Time.time in all three places, because that clock does not reset on a scene load. Changing only the comparison would leave a mix of the two clocks, so all three must change together. It still needs a look whether other persistent objects read timeSinceLevelLoad in the same way. A test should load a second scene after the first window is under way and check that lastFPS keeps updating about once per second.